The code that builds a test hoarding-bug body is copied: this harness and PluginTests.Spawn each build the same HoarderBug object with a Model child holding a skinned mesh renderer and a layer-14 ScanNode child. The two copies can drift apart. Both places should share one definition of that body.

This file makes a "HoarderBug" GameObject inline. It has a "Model" child with a SkinnedMeshRenderer and a "ScanNode" child on layer 14 with a MeshRenderer. The file then collects every Renderer under it with GetComponentsInChildren(true) and adds HoarderBugAI. PluginTests.Spawn repeats exactly the six lines that build the body, though it does not collect the renderers. If one copy changes, for example a different layer or another child, the tests and this harness would check different bodies without anyone noticing. So I am moving the construction into one small internal static helper that returns the bare body before HoarderBugAI is added. Both callers then attach the AI themselves.

I return the GameObject, not the AI. This caller needs the body to gather its renderers before adding HoarderBugAI. Spawn can chain straight into AddComponent. The meshes array must still be taken from body after the call, and its contents do not change. Existing tests should still pass unchanged, which shows the shared body matches what both copies built.